The WCF service methods each work out their own database connection before calling the business layer, and they do it in different ways. The inventory endpoints pass `Program.GetConexionByKey()` into static `ZSInventarios` calls. Other service files use `Bdd`, `GlobalData.getInstance(false)` or a `urlConnection` handed to a business object. The `_V2` endpoints also call separate `_V2` helpers. I want every service endpoint to go through one shared entry point that handles the connection itself. Each endpoint should keep its current contract and its error handling.

Every inventory endpoint in this service class follows the same shape. A try block calls a static `ZSInventarios` method and passes `Program.GetConexionByKey()` as the first argument. A catch block handles the exception. The `_V2` endpoints are not just wrappers around the first version: they call their own helpers, such as `ProductosSaveChanges_V2`, `InventariosDeleteALL_V2`, `InventariosFormulasSaveChanges_V2`, `InventariosDctosSaveChanges_V2` and `ClientesInventariosCuposSaveChanges_V2`. The neighbouring service files resolve the connection in other ways: `Bdd`, `GlobalData.getInstance(false)`, or `new BCostoPromedio(urlConnection)`. So the choice of connection is spread across the service layer, and it is made inconsistently.

My plan is to route each call through `new Common()`. Its methods take only the business arguments, so the connection is resolved in one place and not at every call site. Each endpoint keeps its try/catch unchanged. A small per-call instance keeps the endpoints as simple as they are now.

I could have wrapped `GetConexionByKey` in a private helper inside this class. That would leave the other files with their own mechanisms, so the inconsistency would remain. Injecting a shared instance field is another option, but it raises questions about lifetime and concurrency that a per-call `new Common()` avoids, as long as `Common` stays cheap to build. That still needs a check.

The version pairs collapse onto single methods, which needs care. The first `InventariosDeleteALL` endpoint keeps its `> 0` comparison to produce a bool. The `_V2` endpoint returns the result of the same `InventariosDeleteALL(idInv)` call directly. Because the comparison compiles, that result is numeric. I need to confirm that the `_V2` endpoint's declared return type accepts that value, and that callers of the `_V2` contract still get what they expect. The same check applies to the `ProductosSaveChanges`, `InventariosFormulasSaveChanges`, `InventariosDctosSaveChanges` and `ClientesInventariosCuposSaveChanges` pairs, where both versions now return the same call's result unconverted. If the old `_V2` helpers returned a different shape, the unified method, or a conversion at the endpoint, has to preserve it.

The async pair needs attention as well. `BeginInventariosFillsCombos_Async` and `EndInventariosFillsCombos_Async` each create their own `Common` instance. The End call no longer receives a connection, so anything it needs has to travel through the `IAsyncResult`, not through instance state. In the other files, calls such as `InventariosListasSaveChanges`, `PaisesSaveChanges` and `VCostoPromHistoricoAgrupGet` need matching methods on `Common`. Where the old code converted a result, for example `DevolverEntidadBaseUI()` in one lists endpoint and `MensajeToEntidadBaseUI` for countries, I need to check that the contract each caller expects is still met. In the countries file, `MensajeToEntidadBaseUI` is still applied around the new call. In the lists file, `DevolverEntidadBaseUI()` no longer appears after `InventariosListasSaveChanges`, so the method itself has to return the older shape.

Tests should pin down several things:
- Each endpoint reaches the intended `Common` operation with its arguments in the same order.
- The first `InventariosDeleteALL` endpoint still returns true only when the result is greater than zero.
- Each `_V2` endpoint returns the same shape as before.
- The Begin/End async pair round-trips correctly.
- An exception inside `Common` still lands in the endpoint's existing catch path.